Several private helpers name their parameters with single letters. In SetCenter the padding character is just `p`, and elsewhere there are `b` and `p`, so a reader has to follow each body to learn what the argument means. The names should say what each parameter is, and behaviour must not change.

SetCenter in the XlsReader namespace takes the value, a target width `total`, a char `p`, and an `index`. It returns the value unchanged once it reaches the width. Otherwise it inserts `p` at `index` and recurses with `index + 2`, and the comments describe the index wrapping back to 1. The name `p` gives no hint that it is the fill character, so I'm renaming it to `paddingChar`. That means updating the insert call and the recursive call together, or the method won't compile. I'm not adding a wrapper or changing the signature's types or order. Callers pass it positionally, so probably nothing outside needs touching, though any named-argument call would need a look.

The same cleanup applies to the other single-letter parameters in the project. `b` becomes `value` in StringFormat, `settings` in Synchronize, and `initDirectory` in FileOpen, and `p` in GetQuality becomes `fileLength`. Since this is a pure rename, existing tests should pass unchanged. A check that "AB" centred to 4 with '*' still yields "A**B" pins the behaviour.